In the loop that spawns boss parts from the '#'-separated partObjectNames string, the loop variable is a single letter, p. That makes the name check and the "Can not find BossPart" log harder to read. Give it a descriptive name without changing behaviour.

The method splits partObjectNames on '#' and walks the pieces with a loop variable named p. For each piece it scans charparts, skipping some entries, and picks the gameObject whose CharPartEntity.Name equals the piece. If nothing matches, it logs "Can not find BossPart:" together with the event model and skill IDs and returns. Because of that return, one missing part stops all the parts after it, and parts already spawned stay. The one-letter name makes the comparison and the log line harder to scan, especially next to charpart and charparts.

I'm renaming p to partName and updating its two uses: the Name comparison and the log concatenation. It is purely a rename, so the match logic, the log text and the early return stay as they are. The existing comment about that abort is accurate and stays. Nothing outside this loop refers to the variable, so nothing else needs to change. A test isn't really needed; compiling, and checking that the log output is the same, is enough.